The death-screen test only checks that the die menu appears once the player's health reaches zero. It never checks that the game is actually paused behind the menu, so a regression where play keeps running under the leaderboard would go unnoticed. The test should also confirm that the game is paused.

In the death flow test, I click "SetZeroHealth" on the player. Then I wait up to 5 for the leaderboard title to read "Leaderboard" and assert that "Canvas/Die/DieMenu" is active in the hierarchy. After that come the checks on row order and on the first row's rank, score and highlight colour. None of these check whether gameplay is frozen while the menu is up. The game probably pauses by setting Time.timeScale to 0, and the test should pin that down.

I'm folding the timeScale check into the existing activeInHierarchy assertion rather than adding a separate one. That way the single check states the whole condition: menu visible and game paused, together. The cost is a less specific failure message, which I accept. Reading Time.timeScale right after RunUntil succeeds is fine, since the menu has already opened by then. No other code changes with it. It's still worth checking that a later test or teardown resets timeScale, so other tests don't inherit a paused game.